In battle mode, the raptors standing around the offline world's spawn points still appear and come for the player next to the battle's own opponents. A battle should hold only its own opponents. The standing raptors should stay for the offline adventure.

Right now Enemies() places the standing raptors under gc.magicItemsParent, the same parent as the offline items. An offline start shows that parent in GameController.InitializePlayer, and the way back to the menu hides it. A battle is an offline start too, so the raptors come up with the items and join the fight. I could gate the whole MagicItems parent on battle mode, but the items probably need to stay visible in a battle. So the raptors need a parent of their own, created inactive. I hook gc.onInitPlayer to set it active only when the start is not online and Controller.isBattlesMode is false.

I still need to check that going back to the menu leaves these raptors hidden, since they no longer live under MagicItems. That holds if onInitPlayer fires again before the next start, but I should confirm it. The test starts a battle, waits, and asserts that exactly three provoked enemies exist, all named BattleRaptor(Clone).